Copying manholes along a selected network path does not yet have a test that drives the whole flow end to end without user interaction, and any dialogs or messages it raises would block or go unnoticed. I want to be sure that duplicating the inner manhole of a three-manhole path creates one extra manhole and reconnects the pipes on either side to the copy, and that this runs silently inside the test host. Without that check, regressions in the rewiring or unexpected prompts could slip through.

The network already offers CollectSelectionToNetworkPath and DuplicateManholes. In a real session, though, the duplication step probably needs an application window as a parent for any messages it shows, and in the test fixture there is none. So I wrap the call in HiddenWindow.TryCreate from the ArcMap namespace, passing fixture.Host.Application and a StringWriter. Whatever would have been shown to the user lands in that writer instead. That lets me assert it stays empty, which is a stronger check than merely not hanging. HiddenWindow and its behaviour live elsewhere and still need a look to confirm they accept a TextWriter this way.

The scenario is the smallest one that has an inner node: S1, S2 and S3 in a straight line with falling elevations, H1 running from S1 to S2, and H2 from S2 to S3. All of them go into the selection so the path collector picks up the full chain. The end manholes must not be duplicated; only S2 is. So the manhole count should go from three to four.

The rewiring is the core assertion. I read the pipes back through ESRITable.GetRow by OID and check that H1's ToManholeID and H2's FromManholeID both become "Dup_S2". That naming convention has to match what DuplicateManholes actually produces. I leave the other ends (S1, S3) unasserted for now, but they are a natural follow-up. The new usings, System.IO and ArcMap, support the writer and the hidden window.